The public RestoreConfirmed flag on RestoreBackupForm reads as the opposite of what it means. It is true while the restore is held back and false once it goes ahead. Callers in PointOfSaleForm read like inverted logic. The flag should be renamed to match its meaning, with restore behaviour left as it is.

RestoreBackupForm sets RestoreConfirmed to true in RestoreBackupForm_Load and back to false only on the path that fills in Utility.RestoreFromOnline and RestoreFromOnlineFileName and returns true. Its own summary already says it is true while the restore is held back. So the value is right and only the name is wrong. In PointOfSaleForm the guards read "not confirmed, then browse for a file", which sounds backwards. I'd rather rename the field to RestoreCancelled than flip its values and negations. Flipping would touch every assignment and every check and could quietly change behaviour. A rename keeps every truth value identical.

The field is public, so any other reader outside these two files also needs updating. The compiler will flag those. In the second guard, && binds tighter than ||, so a non-empty RestoreDatabasePath lets the restore proceed even when the flag is set. The rename leaves that as it is, and it needs a separate look. A test should check that a cancelled dialog opens no file browser, and that a confirmed online restore skips the browser and goes on to the restore.